The car service builds its combo and check-list queries with its own copy of the code-list SQL. Unlike the requirement and protocol lists, that copy has no "order by", so car code lists can come back in any order. The same query text also lives in three places. All code lists should be sorted the same way, from one shared definition.

Today GetCommandForRequirementCis and GetCommandForProtocolCis each build the same "select key as value_member, name as display_member, false as check_box_value_member from schema.table [where active] order by 1" string from a CodeLists tuple. The car service's copy leaves out "order by 1", which is why its lists are unsorted. The car service also keeps private copies of Schema, CarName and CarCodes, plus small helpers Db, Ids and Paging. I want one internal CodeList(tuple, connection) in RequirementInternalService, with the requirement, protocol and car paths all calling it.

Fixing only the missing ORDER BY in the car copy would keep three copies that can drift again, so I share the code instead. The car service gets a using static of RequirementInternalService, and its own Schema, CarName and CarCodes copies go. CarName and CarCodes in RequirementInternalService are already internal, and I give CarName the doc comment it had in the car service. Before removing Db, Ids and Paging from the car service, I still need to check that matching accessible versions exist there and behave the same. Once they go, the System.Collections and Properties usings are no longer needed. The car-by-owner and car-by-holder queries stay as they are. A test should check that a car code list comes back ordered by key and that "where active" is used only when the tuple's flag is set.